When the stored mission name in a save no longer matches any mission, for example a retired mission, the game loads a mission that cannot be built. It should replace an unknown name with a valid generated mission, save that choice, and keep playing normally.

Right now `LoadMission` only treats an empty `saveDataManager.MissionName` as a first run. Any non-empty name is trusted, even one like "RetiredMission" that no longer exists. The other path has the same problem: when `NewMission` is given a name, it calls `missionGenerator.GenerateMission(missionName)` and ignores the result. So a debug or stale name flows on into `GenerateMissionParameters`, and `CreateMissionInstance` later fails. The generator already returns null for unknown names, so I can use that as the validity test in both places instead of building a separate list of known names.

In `LoadMission`, an empty name should probably also give null, which keeps the first-run behaviour. An unknown name then goes through `NewMission` and `SaveMission`, so the save is corrected. In `NewMission`, an unknown name falls back to `GenerateMissionName(ClearCount)`. A test should start with the mission name set to "RetiredMission" and check three things: the current mission is some other valid mission, it can be instantiated, and it is written back as `MissionName`.